When a DTO row has no stored JSON for Sovrn, SmileWanted, Blueroostermedia or Teads, reading that bidder's config throws instead of treating the bidder as absent. A missing value should read as no entry, just as malformed or non-object JSON already does.

Each bidder getter wraps its work in a try block and passes the raw column string (SovrnJObject, SmileWantedJObject, BlueroostermediaJObject, TeadsJObject) to JObject.Parse, then re-serialises it. The comment says text that is not a single JSON object is rejected through JsonReaderException and so reads as no entry. That implies the catch probably targets that exception type. A null column never reaches the JSON reader, though. JObject.Parse fails on null with an argument error, not a reader error, so a bidder with no stored value probably escapes the handler and breaks the caller. This is the common case for bidders that were never configured.

I'll return null before parsing when the string is null. That matches the existing "no entry" result and keeps the parsing path unchanged. I won't widen the catch to every exception, because that would also hide real faults further down each getter. The same guard goes into all four getters, since they share the pattern. Tests should check, for each bidder, that a null column yields null without throwing. They should also check that a valid object still parses and that an array or bare value still reads as null.